When a lantern ability fires, the code that writes the ability event to the player's network data holds the world time in a temporary called "owner". That name wrongly suggests an owner identity rather than a timestamp. This should read clearly, with no change in behaviour.

Right now, when the ability triggers, the method reads WorldTime into a local double named owner. It then writes the ability index, a pipe and that value, formatted with "R" and the invariant culture, into the ZDO under EventKey. WorldTime is a timestamp: ZNet's time in seconds, or Now when there is no ZNet instance. Calling it owner makes a reader think the payload carries a player or peer identity, and that invites wrong assumptions in whatever parses EventKey.

The local is used once, so I will drop it and format WorldTime directly in the z.Set call. Renaming it would also work, but a single-use variable adds nothing. The property is still read exactly once, and the string format is unchanged, so the payload stays byte-for-byte the same. Whatever reads EventKey, probably Tick, needs no change, though I should glance at it to confirm. A test should check that the stored string is still the index, a pipe and the round-trip time, and that the cooldown write is unaffected.